The manufacturer's warranty (RMA) list does not print all its items when those items carry printed-form remarks such as series, number range or "count a pad". Later rows go missing from the printout. Every item of an RMA list should be printed, whatever remarks it carries, so that the paper document matches the stored list. A regression test should guard this.

In the setup for printing the manufacturer's warranty list, `_msztk` is first built from the list's own items through `SzamlatetelekbolMegjelenietettSzamlateteltKeszitRMAhoz(_garlista.Tetelek, _garlista.Penznem)`. It is then overwritten at once with `_garlista.NyomtatottSzamla.Szamlatetelek`. So the RMA page handler receives the printed-invoice rows, not the rows derived from the RMA items. I infer that those printed-invoice rows are shaped differently when items carry remarks, probably with extra rows or counts. That would make the page layout, which `ElokeszitBizomanyiKihelyezes(40, 3)` estimates at 40 rows per page plus 3, go wrong, and the last items would be dropped. The fix is to delete the overwrite so the rows built for RMA from the list's own items are used. I am not writing a second conversion or patching `NyomtatottSzamla`, because the RMA-specific builder already exists and its result is simply thrown away. Other callers of `NyomtatottSzamla` still need a look, but I am not changing them.

The test builds a `GyartoiGaranciaUj` with eight items. Each item has remarks in slots 2 through 5 of `SzamlatetelMegjegyzes.Megjegyzesek`. The test stores the list, prints it through `Nyomtato.SzamlatNyomtat`, and asserts two things: the row number " 8. " appears in the captured output, and no messages were raised. Because the item rows' other columns are hidden formats, the row number is the thing to match.